The UIConversion file carries using directives for namespaces it no longer references: command, services, UI actions and view model. The sibling UIItems classes have the same leftovers. They clutter the file and hide its real dependencies, and they should be cleaned up without changing behaviour.

UIConversion's using block still imports Infrastructure.Command, Logic.Services, Logic.Services.Interfaces, Logic.UI.Actions and Logic.ViewModel. The class only needs System.Windows, Infrastructure, the serialize model interfaces and ToolBoxItems. The others are probably left over from when the UI item classes reached into services and commands directly. The scheme editing now lives on the designer canvas, which holds the undo handler, the selection and the connection manager, so these imports are probably no longer used. I will drop the stale directives rather than suppress the warnings or add global usings, because that keeps each file's real dependencies clear.

The same cleanup applies to UIArithmetic, UIBooleanSwitch, UICompare and the other UIItems files. In some of those the ItemType case labels also change, to names like ADD and GREATERTHAN. No test is needed beyond a clean build. A build failure would show a type I thought was unused but that still resolves through one of these namespaces.